The approval-workflow operation detail cannot carry the operation's operator, company, operation type or detailed supply data. A request body with these members should bind and serialize back with every value intact, so the screen shows who runs the operation and its supply breakdown.

The approval-workflow view models hold the parent operation id and phase details, but nothing here models an operator, a counterparty, a coded operation type or a supply-detail container. In the round-trip test, Operator and Company arrive as objects with Id and Name, OperationType as Id and Code, and Details as an object wrapping a Supplies array. I need small DTOs for these shapes and will point the operation detail view model at them, which probably also needs a look. Operator and counterparty share the same Id/Name shape, so a common ListItemDto base with thin subclasses keeps them distinct by name without repeating members. The operation type gets its own Code-based DTO because it carries Code, not Name.

DetailDto starts with an empty supply list so an absent Supplies member never leaves a null for callers to guard against. It relies on DetailSupplyDto, which is probably defined elsewhere in this namespace. The test should check that Operator.Name, OperationType.Code and the first supply's VolumeMwh survive binding. It should also check that every member of the body is written back exactly once.